When the avatar pushes blocks sideways, the cells it moves are never recorded, so pushed-block tracking does not work. Once recorded, old entries must not carry over: a block falling later over a cell an earlier push vacated should land normally.

The loops over _moveLeft and _moveRight add a point to _pushedCells only when the list is non-empty and its last entry differs from the point. An empty list never gets its first entry, so it stays empty forever. The intent is clearly to skip only consecutive duplicates. I want the condition to be "list empty, or last entry differs." That also keeps the duplicate check instead of dropping it.

Fixing that exposes a second problem. _pushedCells is never reset, while _moveLeft and _moveRight are cleared right before RefreshGrid. Stale pushed cells would then outlive the push and probably affect later falls. So I'll clear _pushedCells alongside them.

A test should do a first push, then drop a single block over a column the push left. It should assert that the block reaches row 19 and that PushedHorizontalMove still reports the push.